The inventory test checks slot data such as Qty(0), but not whether the hotbar on screen follows it. After a drop outside the bin, slot 0 should show its Wood icon and quantity 4. After trashing, slot 0 should no longer be drawn. Without these checks the HUD can go stale unnoticed.

The test moves an item into storage. It then calls IsTrashingItem with no hover target and asserts Qty(0) is 4, so the item is kept. Next it hovers the bin and trashes, and asserts Id(0) is -1, no hat is equipped, and "<LeatherHat>" is gone from Host.Screen(). All of these read inventory state or the equipped sprite. None reads the hotbar widgets under Hud/InGame/Hotbar. A refresh bug could therefore leave a stale icon or count on screen while every assertion still passes.

I'll add two checks against Host.Screen(). The first is the exact two-line dump of the icon "[Wood]" followed by Qty "4", checked right after the kept case. The second confirms no "Hotbar/Slot_0" entry remains after trashing. That entry probably drops out because an empty slot's widgets are inactive, which I still need to check. Other test files are gaining similar screen-text assertions, for the player list and the last-sound line.